When a DataGridViewSuggestColumn cell holds an object rather than a string, the grid shows that object's raw default text instead of the readable text the suggestion list offers for it. The cell should display its object through the column's ShowProperty, so values read the same in the grid as they do in the suggestions.

Today DataGridViewSuggestCell derives from DataGridViewTextBoxCell and only handles editing: it hooks TextChanged on the editing TextBox and offers the texts of the objects the column returns. Its display goes through the base GetFormattedValue, so a non-string value is probably rendered through a type converter or its ToString. That is rarely the text the user picked. The cell already has a `source` helper that knows how to turn an object into text via `TextOf` once it is given a `ShowProperty`. Reusing it keeps the grid text and the suggestion text identical.

I'll override GetFormattedValue. When the owning column is a DataGridViewSuggestColumn and the value is a non-null non-string, I'll set source.ShowProperty from column.ShowProperty and return source.TextOf(value). I set the property on every call because the cell may be cloned or moved between columns. Null values, strings, and cells outside a suggest column fall through to the base behaviour, so ordinary text and the new-row case stay as they are. A test should put an object into a suggest cell and check that its formatted value equals the ShowProperty text, while a plain string stays untouched.